The static PDF entry points have a stray image-format import and locals named `ipbReader` that are fully namespace-qualified, even though they hold a PDF reader. Tidy the naming and imports so the wrappers read plainly, with no change in behaviour, in step with the same cleanup in the PdfPig reader.

Both `ReadPdf` overloads, one taking a filename and one taking a byte array, create a `SytaNix.PdfPigReader` and pass the arguments straight through. The local is called `ipbReader`, which looks copied from the IPB path. That misleads anyone reading the code, because this object reads PDFs. The `SytaNix.` prefix adds nothing, since the class already lives in namespace `SytaNix`. The `System.Drawing.Imaging` using at the top also looks unused in this file, though I should confirm by building. I'll rename the local to `pdfReader`, drop the prefix and remove the using. I'm doing the same kind of cleanup in the reader itself: shorter PdfPig type names through imports, clearer loop variable names, and dropping the extra parentheses around returns.

This is purely cosmetic. Both the null `pdfReadOptions` default and the pass-through stay as they are, so behaviour is identical. The `ReadIpb` method is left alone. The only real check is that the project still compiles without the removed import. The existing tests for reading from a filename and from bytes should keep passing unchanged, so no new test is needed.